The camera script, like the ball and AI scripts, is written in a stiff, roundabout style. It reads `base.transform` where `transform` is enough, and it negates a value with `0f - Dis`. This makes the code harder to read and maintain. The wanted outcome is a more idiomatic version whose behaviour stays exactly the same.

CameraContrl caches its own transform in Start through `base.transform`, then finds the Ball by tag. Each update it sets a fixed pitch from Angle and keeps the camera Dis behind the ball on z, clamped between `0f - Dis` and DisMax. The odd forms are just noise. Nothing in this class hides `transform`, so `transform` resolves to the same component. `-Dis` is the same float as `0f - Dis`, so the clamp bounds don't move. The comment's example of ball z 14.5 being clamped to DisMax 11.5 stays true.

The same tidy-up is going through BallControl and AIPlayer in this pass, so the camera should match them. I'm deliberately not touching the clamp logic or the Ball lookup, which has no null handling. A test should show that camera position and rotation are unchanged for a few ball z values: one below the Dis offset, one mid-lane, and one past the point where DisMax caps it.